When the city's web service answers a lot submission by issuing the invoice directly (a GerarNfseResposta carrying the NFS-e number and emission date, but no verification code), a later BeltaroConsultarLoteRps for that number does not give back the right data. The emission date, series and RPS type come back wrong or shifted, because what is saved for that invoice number does not match what the consultation expects to read. The consultation should return the emission date from the service's answer, along with the series and type of the RPS that produced the invoice, so integrators get a usable record.

After a direct issue, the submission path writes a third file named "CpfCnpj.NumeroNfse" into the lotes folder. Its comment says it has a different layout from the file written just before it: three lines only, holding RPS number, series and type. BeltaroConsultarLoteRps reads that file for this protocol as five lines: RPS number, verification code, emission date, series and type. So the series lands where the reader expects the verification code, the type lands where it expects the date, and the real emission date is never stored at all.

I could teach the reader a second, three-line layout. But that would leave two formats for files under the same folder and make the reader guess which one it has. Writing the five lines the consultation already expects keeps a single layout. The verification code line can stay empty, since this kind of answer has none. The emission date comes from the InfNfse in the response. The existing handling of the number stays as it is: Int64.Parse drops leading zeros, so "000123" is stored as "123". I also rewrite the comment so it states the five-line layout.

To pin this down I extend the existing test that already checks Numero, CodigoVerificacao and Serie. Its new part needs a real HTTP endpoint that returns a fixed SOAP envelope wrapping a GerarNfseResposta with Numero 57 and a DataEmissao, and no verification code. A small HttpListener on a free loopback port is enough. The free-port logic currently lives inside the ComServico constructor, so I pull it out into a public static PortaLivre that the constructor calls and the test reuses. The listener answers a single request and is disposed once the submission of Lote("5", "10") returns.

The test then consults number "57" against SEM_SERVICO. Presumably that address has no live service, so the answer must come from the stored file. It asserts that DataEmissao equals the date in the canned response, that Serie is "A" and that Tipo is "1". Those three positions are exactly what the three-line file scrambles.